Two of the launcher's change windows are not usable when opened on the sample map. The parcel (宗地) attribute window opens, but its owner (权利人) button cannot reach the owner extension table. So the owners of a parcel cannot be viewed or edited from it, as they can when the host shows parcel attributes. The subject-layer selection window lists the map's subject groups, but the sample's layers are not in any group, so there is nothing to pick. Both windows should behave as they do inside the host, so they can be exercised end to end.

Right now the job list builds the parcel window directly with new AttForm_ZD and a single LyrParm for the 宗地 layer. That is all it gets. The host's own path for showing parcel attributes (AO_MG_ShowAttDlg_ZD) also gives the form the layer info for the owner extension table. The launcher skips that step, so the btnQLR button on the window has no object class to open. Likewise the SubjectLayerSelForm entry just calls the parameterless constructor. That form walks the current map's group layers, and the sample map holds plain layers with no groups, so the tree has no subject to choose.

For the parcel window I want a small factory beside the existing Parm helper. It builds AttForm_ZD the same way as before, then looks up the "权利人扩展表" object class on the current map through bridadorMapCurGetObjcls. It hands that over with SetQLRLyr as an MG_LayerInfo of type XClsType.OCls, using the same class as both CurOCls and TmpOCls. That mirrors what the caller in the host supplies: like the parcel parameter, the owner table is the class already in the map, not a temporary copy. I'd rather wire it here than change AttForm_ZD to find the table itself, because the form is written to be told its layers by its caller. The launcher is just standing in for that caller. I should still check what SetQLRLyr does if the class comes back null on a map without the table.

For the subject window I also prefer to shape the map rather than the form. When the host has loaded the ownership subject, it has a "权属专题" group holding the parcel layer. So the factory finds the 宗地 layer. If that is missing, it returns the same kind of message string Parm uses: "地图中没有图层：宗地". If the map has no "权属专题" group yet, it appends one with bridadorAppendSFclsLyr, pointing at the layer's URL under the name 宗地. Only then does it construct SubjectLayerSelForm. Checking for the group first keeps a second opening from adding a duplicate group. The factory returns object instead of Form so the message string can come back, which I assume AddForm accepts, as it does for Parm.

On tests: the old subject-window test built its own 不动产专题 group with a layer renamed 房屋 and drove a DevExpress tree. That setup no longer reflects how the window is reached, so it has to change. The test should open the window normally. It should assert that the tree's only group reads 权属专题 with the child 宗地. Clicking the group and pressing OK should give the "未选择相关图层图层 !" prompt, and picking the layer should switch on multi-subject change and record the subject and layer.

The parcel window needs a new test too. Clicking btnQLR should show the dialog titled with the parcel's owners, "宗地330102001001JA00001的权利人：". Editing 权利人名称 to 李四 and pressing 确定 should write back to the map's owner table. Record 1 should then read 330102001000100001:李四, which shows the edit went to the real class, not a temporary one.